The interop layer names several native observer types with short, meaningless identifiers. One of them is `oz`, the observer of the facet color operation type. Other examples are `avn`, `bcr` and `qr`. Anyone reading the smart-pointer blocks or the reset helpers has to look at the doc comments to learn what each type stands for. These types should have descriptive names so the interop code reads clearly and is easier to maintain.

Right now `ManagedUI.Interop.oz` is an empty marker struct. Its doc comment says it is the native observer of the facet color operation type. It appears in three places: as the `Target` pointer type of `NativeBlock16_110`, in the signature of `Module1.ResetFacetColorOperationTypeObserver`, and in the `reset` method of `NativeModelObserverHandle2`. Nothing in the name says what the struct is, so I'm renaming it to `FacetColorOperationTypeObserver`, which matches its comment and its reset helper. I'll do the same for the sibling observers: `avn` becomes `SplineRefitModelObserver`, `bcr` becomes `OffsetEntityModelObserver`, and `qr` becomes `ModifyFacetsModelObserver`. The `NativeBlock16_*` and `OpaqueBlock16*` names are left alone for now, because they only describe layout and renaming them would widen the change a lot.

A type alias or a wrapper would leave the cryptic name visible in signatures. A plain rename keeps the layout identical, since the struct is empty and only ever used through pointers. Each pointer parameter must be updated together with its declaration, including the managed `reset` wrappers, or the build fails. I still need to search the project for any other uses of the old names. Compiling the project is the real check; a test would only need to confirm that a reset still passes the pointer through unchanged.